Printing a bill through the web service on a computer set to ask for authorization on every bill print (PrintBillDetail = 4) has no test. Nothing confirms that the print goes through or that the print history records the web service's staff and the reason it sent. That audit trail needs a regression test.

WebService_PrintBillDetail takes a Data_POSAuthorize that carries the reason text. On the web service path nobody can fill in an authorization form, so the staff the service runs as has to count as the authorizer. For a computer with PrintBillDetail 4, the check probably leans on the Print_ReceiptMorethanOnce permission. So in the test I grant that permission at level 2 along with POS_CheckBill. I update ComputerName and then call LoadFrontState so the cached front settings pick up the new mode.

The test should pin down two things. First, the call returns True, with resultText as the failure message. Second, the first HistoryOfPrintBillDetail row holds FrontDatabase.StaffID as PrintStaffID and "Guest asked" as PrintReason. I compare both values as strings so type differences in the columns don't matter. I set both ReasonText and AllReasonText, because I'm not sure which of the two the history writer reads, and that still needs a look. The existing refusal test covers the no-permission case, so this one covers only the success path.